Every gameplay-test class keeps its own copy of the same kitchen and menu paths and of the helpers that start a level, tap stations and find a customer's tip. The copies have drifted apart. One StartLevel stars the level being started, another stars only the levels before it, and one sizes the saved star array as a literal 8 instead of the map's level count. Tests should start levels and reach the kitchen in one consistent way, with the stars a test saves stated at the call. That keeps tutorial-or-not setups visible and stops fixes from landing in only one copy.

Today GameplayTests declares its own Kitchen, Plate, Meatball, Ayran, SecondAyran and Pide paths. It spells the menu root "Level/UI/MenuSystem/" out in full wherever it taps the pause, resume, restart or quit buttons or reads the coin text. It also has private StartLevel(int level), Tap(params string[]) and TipOf helpers. Its StartLevel fills an 8-slot star array with 1 for every index below `level`, so the level being started is starred as well. It then starts Map01, taps LevelN in the level menu and seeds Random with 5. MenusAndUpgradesTests carries near-identical copies, a SaveStars and a StartLevel(level, params stars) plus TapStations, and repeats the tip lookup inline. TutorialTests has yet another StartLevel that stars only the levels before the target and enters through the main menu's map button.

The problem is duplication that has already diverged. The three StartLevel versions disagree on which levels get stars, and that decides whether a tutorial runs. Two of them hard-code 8 where Map01Scene.LevelCount exists. Anyone adding a gameplay test has to pick a copy and guess its rules.

I'll move the shared paths and helpers up into the abstract GameTest base as protected members. That means Menus, Kitchen, the slot paths, SaveStars, StartLevel, TapStations and a TipOf that returns the TipCell. For StartLevel I'll use the MenusAndUpgradesTests shape, where the caller passes the star values explicitly. An implicit "star everything up to N" or "star everything before N" rule is what diverged in the first place. With explicit stars the call site shows whether the level itself is starred, and so whether its tutorial runs. SaveStars will size its array from Map01Scene.LevelCount rather than 8. TipOf returns the component, not a path, because GameplayTests already wraps it with GameHost.PathOf, so callers that want a path can do the same.

To keep GameplayTests behaving as it does now, each call has to pass exactly the stars the old loop produced. StartLevel(1) becomes StartLevel(1, 1), StartLevel(3) becomes StartLevel(3, 1, 1, 1), StartLevel(5) gets five ones and StartLevel(7) gets seven. Every call to the old Tap becomes TapStations. The literal menu paths switch to Menus, and the local duplicates of the constants and helpers go. SecondMeatball, PidePlace, Oven and Bin stay local because only this class uses them. Pide was built from PidePlace here, but the base spells the same path out in full, so the local one can go.

Elsewhere, MenusAndUpgradesTests drops its copies and uses the base TipOf in place of its inline lookup. It also loses the issue numbers in its section comments. TutorialTests must keep levels 3 and 7 themselves unstarred so their tutorial behaviour is unchanged, so it calls StartLevel(3, 1, 1) and StartLevel(7, 1, 1, 1, 1, 1, 1). Its tip taps wrap TipOf in GameHost.PathOf. Its own StartLevel entered through the main menu and seeded differently. Moving it onto the shared entry through Map01 probably shifts customer order there, so its assertions still need a look.

No new test is needed because the existing suites are the check. Every GameplayTests fact should pass unchanged, since the level, stars and seed it starts with stay the same. The pide test in particular depends on level 7 having no tutorial. In TutorialTests, ALevelWithoutAChainStartsNoTutorial and TheBinIsTaughtAtTheFirstBurnOnly should still show, respectively, no tutorial and the bin taught at the first burn. PlayerLoop.Errors should stay empty throughout.